Today, when the tracking server answers with an HTTP 500 and an HTML error page, the app's unit and route-log lookups treat it as an empty result: the driving log even shows its "no result" group. The tests have no way to simulate such a failing server. A failure should surface as an error, not as an empty list, and tests should be able to check this.

The test fixture can only run a working TrackingServer on its port, or stop it, which gives "no answer". Neither covers a server that is up but fails. In the DAOs, the catch-all around parsing swallows every exception, so an HTML body that fails to parse, or a non-OK status, ends up as an empty list. To reproduce this I add a fixture method that takes an action. It stops the server, opens an HttpListener on the same port, and answers every request with status 500 and a small HTML error page. It runs the action, then closes the listener and starts a fresh server in a finally block, so later steps still have a working backend.

The listener loop runs on a background thread. It ends when Close makes GetContext throw, and that exception is swallowed. A stub server is better than mocking the DAO because the whole HTTP path gets exercised. A test should check that the list stays empty, without the no-result group, and that refreshing stops.